The line drawn between the start and end points lands in the wrong place whenever the line object itself is moved, rotated or scaled away from the origin. Its two ends should sit exactly on the start and end points' world positions, and then follow the line's own transform.

Right now MatchTransform turns `useWorldSpace` on, writes the start and end points' world positions with `SetPosition`, then turns `useWorldSpace` off again. The comment assumes that switching the flag converts the stored points, but it does not. The flag only controls how the stored positions are read. So once it is back off, the raw world coordinates are read as local ones and get the line's transform applied a second time. That only looks right when the line's transform is identity, which is probably why it went unnoticed.

I will keep the points in local space, since following the line's transform is the stated intent. I will convert each world position with `line.transform.InverseTransformPoint` before calling `SetPosition`, and leave `useWorldSpace` false throughout. I don't want to simply leave the flag on, because then the points would stop following the transform. A test should put the line object at a non-zero position, rotation and non-uniform scale, call MatchTransform, and check that each end, transformed back to world space, matches its target within floating-point tolerance.